In the register setup of the team registration network code, the request argument arrays are declared with the type name `Object` instead of the C# keyword `object`. The battle-start code is moving to `object` too. I want the same spelling everywhere, so readers don't have to work out which `Object` is meant. Request behaviour must stay exactly the same.

Today `register()` builds three argument arrays, `registerObj`, `pairObj` and `checkTimeObj`, all as `new Object[]`. Since this compiles with ints and strings inside, `Object` here probably resolves to `System.Object`. In a Unity project, though, a reader can easily mistake it for `UnityEngine.Object`. The matching `register` code in `BattleStartNet` is switching its arrays to `object[]`, and there `checkTimeObj` already uses `object[]`. Writing `object` here ends the ambiguity and lines this file up with that one. The alias and `System.Object` are the same type, so I don't expect any runtime difference.

I am deliberately leaving the array contents, order and lengths as they are. The existing comment about the pair URL reading index 10 deserves its own look and fix, and mixing it into a spelling cleanup would hide a behavioural change. The other files in this batch change platform ids and UI checks, which don't touch this method. A test should confirm that after `register()` runs, the three arrays still hold the same values in the same order with the same lengths, and that the register and check-time URLs format exactly as before.